The backing fields behind public properties in the MRT document and element classes have meaningless short names such as adr, ub, tt and tu. This makes the code hard to read and maintain. Rename each field after the property it backs. Behaviour must stay exactly the same.

In DocumentPathDoesNotExistException, the Document property reads and writes a private field named adr. The getter is public and the setter is protected so that subclasses can assign the document. The name adr says nothing about what the field holds. The sibling classes have the same problem: ub backs LookupCodes, tt backs Att_SchemaName, and tu through ua back the Ele_ properties on the LookupCode element. The fix is to rename each field after its property. This one becomes document, and the others become lookupCodes, schemaName, code and so on.

I am keeping the fields and their explicit property bodies rather than switching to auto-properties. That keeps the change a pure rename and leaves the protected-setter pattern untouched. The field is private, so renaming it should only touch this class. I still need to check that nothing reaches it by reflection or by name in serialization. The ReSharper InconsistentNaming suppression stays for now, though it may no longer be needed. There is no new behaviour to test. Existing tests should pass unchanged, and one check is enough: setting Document from a subclass still returns the same instance through the getter.